The Optimize method repeats the same IOException/UnauthorizedAccessException handling in two places and has several early exits. That makes it hard to follow and easy to break. It should be simpler, and its results must not change: failed reads, writes or optimizations report failure, and only a written file reports success.

Today Optimize reads the file inside one try/catch and returns a failed result if that throws. It returns early when OptimizeText gives null. Then it builds the target name, writes it inside a second try/catch that duplicates the first filter, and sets Success only after both succeed. The two catch blocks are the same, and the scattered returns hide the one real rule: Success is true only when text was read, optimized to something non-null, and written. I plan to compute the target path first, then put the read, the optimize, the null check and the write in a single try. Success gets set right after the write, and the method has one return at the end.

Edge cases stay as they were. A read or write failure of either exception type leaves Success false, and a null from OptimizeText writes no file. Computing the target earlier only moves where an invalid-path exception would surface. That exception was never caught, so it still propagates. Tests should cover four cases: a missing or locked input, input where OptimizeText returns null (no "_optimized.ifc" created), an unwritable target, and a normal run that yields Success true with the file present.